Reading a window's extended style should work the same in both 32-bit and 64-bit processes, and every caller should get back a plain number. Today the HUD windows and the live probe each convert the raw result themselves, so this behaviour is inconsistent and scattered.

Three places read extended style index -20 through GetWindowLongPtr and cast the result to long by hand: the HudLiveProbe check, MiniHud's setup and GameFpsHud's setup. The two windows then OR in 0x08000000 and 0x80, and GameFpsHud also clears 0x20, before writing the value back with SetWindowLongPtr. The probe tests those same bits. I am moving the conversion into the shared GetWindowLongPtr helper so that it returns a long directly. The import's declaration sits in another file that still needs a look. A user32 import by that exact name is probably not available in a 32-bit process, which would be the deeper reason to wrap it.

Doing this once in the helper is better than keeping a cast at each site. Any new caller then gets the same number whatever the process bitness, and all three call sites lose their casts together. SetWindowLongPtr still takes an IntPtr here, so nothing changes on the write side. A test should pin down that the probe still finds no-activate and tool-window set and click-through clear on each HUD.